The font proxy that an owner (a cell format, for example) uses to reach its shared font value only hands back the underlying element. It exposes none of the font's values. So the .xlsx font records, the save manager and the cell format code cannot read or change a font through its owner. Those values are the name, height, bold, italic, strikeout, underline, super/subscript and colour. The proxy should behave as a full font: callers can read every value and set any of them. A change must affect only that owner's font and leave other owners sharing the same cached value unchanged. Callers also need to copy all values from another font at once, and the save manager needs somewhere to record the font's index in the file's font table.

Right now WorkbookFontProxy holds a GenericCachedCollection<WorkbookFontData> and the current WorkbookFontData element. OnRooted moves it into a cache via GenericCacheElement.SetCollection, and Element returns the element. Nothing reads or writes individual values through it. Meanwhile IWorkbookFont is getting its real members (Bold, ColorInfo, Height, Italic, Name, Strikeout, SuperscriptSubscriptStyle, UnderlineStyle). WorkbookFontData implements it. The .xlsx font and run-property records are written against that interface, so the proxy should implement it as well.

Getters are simple: they pass through to the element. Setters are the hard part, because the element is shared through the workbook's font cache. Writing to it in place would change the font of every owner that shares it, and would leave the cache holding an element whose data no longer matches its key. I'll route every setter through one private Change(Action<WorkbookFontData>) helper. When the proxy isn't rooted (collection is null), the element belongs to it alone, so the action runs in place.

When it is rooted, Change first releases the element from the collection. If the element still has a positive ReferenceCount after that, or is the collection's DefaultElement, it clones it with Clone(collection.Workbook) and applies the action to the clone. Otherwise it mutates the element it just let go. It then stores whatever FindExistingOrAdd returns, so an owner whose font now equals an existing cached value joins that entry rather than adding a duplicate. The default element must never be mutated even when nothing else references it, because the cache depends on it. Writing a separate clone-and-swap in each setter would be tempting, but one helper keeps the release and re-add order the same everywhere.

The same helper gives me SetFontFormatting(IWorkbookFont). It forwards to the new WorkbookFontData.SetFontFormatting, so copying all eight values costs a single release and a single re-add, not eight. The save manager also needs a place to remember the font's position in the saved font table, so I'm adding a nullable ushort SaveIndex that is internal and set from outside. Null means no index has been assigned yet. Whatever resets it between saves is still to be written and needs a look.

Tests should cover these cases:
- Two rooted proxies share one element. Setting Bold on the first changes only that one, and the second keeps the original value and reference.
- Setting a value back so the font matches the other proxy again makes both refer to the same cached element.
- A proxy on the default element, once changed, leaves DefaultElement unchanged.
- On an unrooted proxy, a change lands on its own element.
- SetFontFormatting copies all eight values.